Several pages of the Vault Publisher configuration tool show nothing. These include the general and behaviour settings, the entity-type commands, the custom processes, and the Inventor JT and BOM module pages. Each one just passes back whatever settings it received. An administrator cannot see or change things like the logging level, the JT output options, the BOM columns, the category and condition rules, or the jobs and applications that run around a publication. These pages need real, labelled fields. The labels should be localizable like the rest of the tool's text, so that translated installations read correctly.

The resources class currently ends with a long run of generated-style string properties. Each one returns Get(nameof(...)) and carries a summary comment holding the English text. The last one is rrorGettingChangeOrderEntityByIterationId, whose name is missing its first letter for reasons that are unclear, so I leave it alone. Every piece of text the UI shows should come through this class. The config controls already lean on it: InventorJtSpecificSettingControl formats Resources.CommonControls_InitializeComponents when its setup fails.

The gap is on the control side. CustomProcessesControl, InventorJtSpecificSettingControl, InventorBomSpecificSettingControl and probably the general, behaviour and entity-type pages build no fields. They set BaseControl and DisplayName, and GetValues just returns Config. CustomProcessesControl even hardcodes its DisplayName as the literal "Custom processes", which bypasses localization completely. Now that these pages are getting real layouts, every label, checkbox caption, column header and button needs its own text. If I inline English literals I repeat that mistake, so the labels belong in the resources class.

I'm following the existing pattern exactly: one static property per string, returning Get(nameof(X)), with the English text in the summary. The nameof key means the property name and the resource key cannot drift apart. I group the names by owner. GeneralConfigControl_* covers logging level, logging path, language and the three kill-process options. BehavioursConfigControl_* covers the publish and decompose options and illegal-character replacement. EntityTypeConfigControl_* covers the command visibility toggles. CustomProcessesControl_*, CategoryRulesSettingControl_*, ConditionRulesSettingControl_*, CustomNameControl_* and EntityNameControl_* cover their own pages. Text that several pages share goes under CommonControls_*: publishing application, DWG version, JT options, BOM settings, Add, Remove and Edit. JT and BOM in particular both use the Inventor common block. I considered a single generic "Export options" key. Instead I keep CommonControls_DxfExportOptions and CommonControls_DwgDxfExportOptions separate even though both read "Export options", so a translator can word them differently if the context calls for it.

The main risk is a key that has a property but no matching entry in the resource file, or the other way round. Get probably returns an empty string or throws in that case, so each new name needs an entry in the neutral resource file, and ideally in the translated ones too. A second risk is the controls themselves. The new InitializeComponent methods must use Resources.CustomProcessesControl_DisplayName and similar properties instead of literals. The catch blocks that format CommonControls_InitializeComponents need DisplayName assigned early enough to be meaningful in the message.

Beyond this file, the resource file needs the new keys, and each control gets its fields built, loaded in UpdateValuesBySaveConfig and written back in GetValues. The JT and BOM pages edit a clone of the specific configuration, or a fresh default when the type does not match. CustomProcessesControl now falls back to a new CustomProcessSettingConfiguration when given null, and its disable flags hide tabs instead of being inert.

A test should go through every public static string property on the resources class and check that it returns non-empty text under the neutral culture. That catches a missing key. A second test should construct each reworked control and check that its DisplayName and labels come from resources. It should also check that GetValues on an untouched page returns a configuration equal to the one it was given.